The generated HL7 message classes in the FenveLix namespace no longer agree with each other. SIU_S19 declares its HL7Field attributes with named arguments, while the observation group classes pass positional arguments and write the version as WelriFen.HL7Version. Several static constructors also reach the shared base type through the bare prefix DataTypes, which depends on how that name happens to resolve from inside FenveLix. These classes should all use one form that builds reliably, and every version, field number, repeat, required and name value must stay exactly as it is now.

Right now SIU_S19 marks each of its group and segment properties with one HL7Field attribute per version: SCH, NTE, PATIENT, RESOURCES, GENERAL_RESOURCE, LOCATION_RESOURCE, PERSONNEL_RESOURCE and TQ1. Every attribute spells out version:, fieldNumber:, repeat:, required: and name:. The observation group classes use positional arguments instead, with the version written as WelriFen.HL7Version.vXX. In all of these classes the static constructor builds SEGMENT_VERSION_REQUIRED_MAP and hands it, with the class's own type, to DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap.

That static call is the fragile part. The classes sit in namespace FenveLix, and the bare prefix DataTypes works only if the compiler finds a matching namespace from there. The base type actually lives under WelriFen.DataTypes. A using directive for WelriFen brings in that namespace's types, such as HL7Version, but not its nested namespaces, so the bare DataTypes prefix probably stops resolving once the WelriFen qualifier is dropped from the version enum. I will write the full WelriFen.DataTypes prefix in every static constructor. That one name then resolves the same way wherever the file sits.

For the attributes I am going with the short positional form, HL7Field(HL7Version.vXX, n, HL7Repeat.X, HL7Required.X, "NAME"), in every class. The observation classes already use this order, so the constructor order is known to compile. Dropping the named arguments also means these attributes no longer depend on the constructor's parameter names. I thought about the opposite direction, keeping named arguments everywhere and qualifying HL7Version in full. That adds a lot of noise to generated code, and it still ties every usage to the parameter names. Whether HL7Version, HL7Repeat and HL7Required resolve without a prefix depends on the using directives in each file, which still need a look. I expect them to be in place, since the observation files already use HL7Repeat and HL7Required unqualified.

The real risk is a mistranscribed value, because the numbers differ from one version to the next. RESOURCES is at field 29 for v23, 32 for v231 and v24, 14 for v25 and v26, and 13 for v251, v27, v28 and v281. Only v23, v231 and v25 of RESOURCES are not required. Repeat flags vary too: PATIENT for v24, GENERAL_RESOURCE for v24, LOCATION_RESOURCE for v23 and v24, and PERSONNEL_RESOURCE for v231 are all non-repeating. The v23 PATIENT entry keeps the name PATIENT_SIU_S19 while the later versions say PATIENT_SIU_S12. I will drop the inline comment on that entry, "S19 has custom patient". The name value stays exactly as it is.

Beyond SIU_S19, the same two edits go into OBSERVATION_ORF_R02, OBSERVATION_ORM_O01, OBSERVATION_ORF_R04 and the other generated group classes. In those the WelriFen qualifier comes off HL7Version and goes onto the DataTypes call. If the classes come from a template, the template should probably change as well, or the next regeneration brings the old forms back. I have not confirmed that such a template exists.

A test should load each affected type and trigger its static constructor, so a resolution failure or a bad SetupStaticPropertyMap call shows up. It should also read back the HL7Field attributes by reflection and compare them with the expected tables. For SIU_S19 that means nine versions on SCH, NTE, PATIENT and RESOURCES, three on each of the resource groups and six on TQ1, with the field numbers, repeat and required flags, and the S19 versus S12 names listed above. A check that SEGMENT_VERSION_REQUIRED_MAP contains the required segments after construction would cover the static map end to end.